Some local variables in the forms code are named with a leading underscore, so they look like the class's fields (such as `_nogging`). Locals should follow the normal camelCase style, so readers can tell them from fields and the naming is consistent across the forms.

When `frameHostType` is anything other than `FrameHostType.WallFrame`, this block stores `frameHostType.ToString()` in a local called `_frameType`. It then uses that local to build the pack URIs for `_nogging.ResourceImage` and `_nogging2.ResourceImage` under `Tree\<type>\`. The underscore prefix is the same one the class uses for fields like `this._nogging`, so the local reads like a field. I'll rename it to `frameType`. I'm keeping it as a local rather than inlining `ToString()`, because the value is used twice. The same kind of cleanup applies in the part-configuration view model, where `_baseForRepelacing` becomes `baseForReplacing`.

This is a naming change only, so the built URIs must stay exactly the same. The "Noging" spelling in the image file names stays as it is, because it probably matches the resource files on disk. Both string concatenations still refer to `_frameType`, so they have to be renamed with the declaration, or the block won't compile. A check should confirm the project builds. It should also confirm that for a non-WallFrame host type, both nogging images still resolve to the same paths as before.